The Artigo screen's report export is missing its report data source, so asking for a grids report (for example GetPrdGradeToReportXml) does not return the caller's grid rows filtered by the report's search. Reports should list exactly what the search selects.

The Artigo screen's exports read rows through ArtigoDomainService, but reports for the screen have no data source that turns the report's filter into an entity search. So a report request cannot yield the rows the caller's search picks. The fix is a data source class per screen, with a method per entity. Each method builds the domain service from the report's headers with IsSecure set if none is held yet, reads the filter expression through BeltaroReportHelper, parses it with EntitySearch.ParseFromJEntitySearch when it is not empty, and calls the matching ByEntitySearchNoAssociations method. I am mirroring the pattern the other screens' data sources already follow rather than inventing a separate query path. That keeps tenant and permission handling the same as in the exports.

This test file needs one test that pins the behaviour end to end. As caller "ana", it requests the grids report with a search on PRD_GRADE.DESC_GRADE == "Grade Adulto". It then asserts that the rows, cast to PrdGrade, give exactly "Grade Adulto" for DescGrade. That proves the filter reaches the query and that no other grids, or other tenants' grids, leak through. The existing credential-refusal cases stay as they are.